The transfer controller, AddEditTraspasoController, marks every member with an attribute that stops the runtime from inlining it, and the sibling add/edit controllers do the same. Every body here is empty or returns null, so the markings are noise that readers must puzzle over. They also keep the runtime from optimizing trivial calls. We want these controllers to read as plain classes, with no change in what any member returns or does.

Right now every member of AddEditTraspasoController carries MethodImpl with MethodImplOptions.NoInlining: the constructor, the SaveItem, AfterSave, ExisteClave, UpdateItem, AddItemDetalle and RemoveItemDetalle overrides, SetDetallesToTraspaso and ReadWithSpreadsheetGearXml. The file imports System.Runtime.CompilerServices only to make that attribute available. The bodies are all empty or return null. The markings do nothing for behaviour. They only keep each call as its own frame and block the JIT from folding trivial calls away. I don't see a reason in this file to pin frames, so I'm dropping the attribute rather than keeping it on a chosen few members. Keeping it on some would only raise the question of why those were picked.

I'm doing the same in AddEditSurtidoRequisicionController and AddEditSolicitudDeSurtidoController so the three stay consistent. AddEditSolicitudDeSurtidoController has a doc comment saying NoInlining keeps each member as its own call frame. That comment will no longer match the code and probably needs a look. Before removing the System.Runtime.CompilerServices using in each file, I'll confirm nothing else in that file needs the namespace. Anything that inspects these controllers by stack frame or by reflection on method attributes also needs checking, since it could depend on the current frames.

The contract stays exactly as it is. ExisteClave, AddItemDetalle and ReadWithSpreadsheetGearXml still return null. SetDetallesToTraspaso still accepts a null TraspasoDataInitialize and does nothing. The doc comments stay. A test should pin those return values. It could also use reflection to check that these methods no longer report NoInlining in their implementation flags.